In the exported device-specific section, the summary index list points at the wrong parameters whenever some parameters in the list are not written out. It should reference each Level-0 parameter by its row number in the written parameter section, so consumers resolve the summary correctly.

Inside the DEVICE_SPECIFIC_START block, the loop walks mcxdata.ParamList and, for each gateway-selected parameter at Level 0, appends (i + 1) to summaryIndexes. That value is a 1-based position in ParamList, and the comment says so. But only parameters passing the nested conditions, including GatewaySelected, end up as rows. Once anything earlier is skipped, the ParamList position runs ahead of the row number and the summary points at the wrong row. I'll keep a separate counter, parameterRow, and increment it for every gateway-selected parameter that passes the nested conditions, Level 0 or not, because any emitted row shifts the numbering. That counter goes into summaryIndexes instead of i + 1. Deriving the index from i with an offset would not work, since skips can happen anywhere.

I need to check that the conditions guarding the counter match the ones that decide which parameters are written as rows elsewhere. If they differ, the numbering still drifts. The cap of 31 entries via mySum stays as it is, and the comment should now describe row numbers. A test should mix unselected parameters and non-Level-0 selected ones ahead of Level-0 entries, then check that each summary index lands on the right row.